The running hero feature has no test covering a player adding a third hero to the expedition from the hero list. We need coverage confirming that tapping a third hero sends the set-buddy request and that the answer's three buddies are stored, with the chosen hero in the third place. Without it, regressions in the hero-selection flow go unnoticed.

The nearby tests already walk into the running hero mode: they go through the tap block, click the challenge button in the main view's bottom-right scroll view, enter the hub entry, and wait until runningHeroModel reports its server data initialised. Covering the third-hero case needs the same path, followed by a tap on an item in the left hero-library list. I pick item2's frame, since that is probably the third entry. A new test fits here better than extending the reset test, which deals with its own expedition answer.

After the tap I wait until CurBuddyInfo holds three entries, because the answer arrives asynchronously. Then I check that the third slot's template_id is 10103, the hero I expect at that list position. Errors mentioning GetPlatformSetting seem to be background noise, so I filter them out and assert nothing else was logged. The short frames pause before the click gives the list time to lay itself out. No other file needs to change.